The code that compares payable and receivable statuses uses member names that no longer match a single status definition. Here it is EFETIVADO and ESPECIAL; elsewhere ABERTO, EmAberto, Aberta, Paga and BaixadoParcialmente refer to the same statuses. The project should build against one consistent set of status names, and the settled and special statuses should still keep a title from being auto-selected.

In this file, the payables loop and the receivables loop each look at the last entry of their list (lstLancamento and lstRecibo). That entry is marked selecionar only when its status string is neither the effected nor the special status, and the title is not a full reversal (flagEstornado == 1 with valorEstorno == 0). The status string is compared with the enum's integer value as text through GetHashCode().ToString(), so the stored status has to be the number. The checks currently name ContasPagar.Status.EFETIVADO/ESPECIAL and ContasReceber.StatusDuplicata.EFETIVADO/ESPECIAL. The receivables status enum is being defined in ContasReceber with PascalCase members: Aberto, Baixado, Baixado_Parcialmente, Efetivado = 9, Especial = 10. So the uppercase names will not resolve. ContasPagar.Status probably follows the same naming, but I still need to check that.

I could add uppercase alias members that carry the same values, but that keeps the very inconsistency behind the broken callers elsewhere. Instead I rename the references to Efetivado and Especial and leave the conditions and the GetHashCode comparison alone, so behaviour depends only on the numeric values. I also need to check that the other callers being renamed map to the intended members: Aberta and ABERTO to Aberto, Paga to Baixado, PagaParcialmente to Baixado_Parcialmente. A test should check three cases. A last entry with status "9" or "10" stays unselected. An open entry becomes selected. A fully reversed title is not selected whatever its status.